The network-availability check stores the result of InternetGetConnectedState in a local named `netWorkType`. The name is misspelled, and it is misleading because the value is a set of connection flags tested bit by bit, not a single type. Rename it so the check reads clearly, without changing behaviour.

Inside the cached network-availability block, the code calls NativeMethods.InternetGetConnectedState with an out int named `netWorkType`. It then treats the connection as usable when the call succeeds and the value has bit 2, bit 1 or bit 64 set. The odd casing makes the local look like a mistyped identifier. Calling it a "type" suggests one enumerated value, but the code masks it against several bits. I'll rename it to `connectionFlags`, which says what the out parameter holds. The same kind of cleanup is happening elsewhere, for example `subscribe` becoming `profile` and `lVpnDurationTime` becoming `durationSec`.

This is a rename of a single local, so the API call, the three mask tests, the five-second cache window and the NetworkInterface follow-up all stay as they are. Replacing the magic numbers with named constants would also help, but that is a separate change. No test should change outcome, because the masking logic is identical.